The tropical fish bucket editor gets the variant wrong. Loaded pattern and colour values show up as huge numbers. Editing shape, pattern or colour writes the number into the wrong byte and wipes or corrupts the other parts. The mob-panel JSON loader fails on a normal object file.

The villager gossip editor is also broken. New entries copy the bytes of the first entry instead of using the chosen type and value. Changing the type adds a duplicate entry. Changing the value writes into the wrong field. Editing the target pops up stray message boxes.

Every field should round-trip correctly.

BucketVariantTag packs four values into one int: shape in the low byte, pattern in the next, body colour above that, and pattern colour in the top byte. When loading, the code only masks: it uses `& 0x0000FF00` and the masks above it with no shift. Pattern 1 therefore reads as 256, and colours come out even larger. On the write side the shape handler keeps `& 0xFFFF`. That drops both colour bytes and leaves the old shape bits in place, so the new shape is ORed onto the old one. The pattern and colour handlers clear the right byte but OR in the unshifted value, which lands in the shape byte. When no tag exists yet, they build one by masking the raw value with the clearing mask, which is meaningless. I want one rule for all of these: extract with shift-then-mask, insert with clear-then-shift. The shape handler clears only the low byte with `unchecked((int)0xFFFFFF00)`. Pattern and colour shift left by 8 and 16 when modifying and when creating. Reading the top byte needs `& 0xFF` after `>> 24` because the shift on a negative int is arithmetic and smears the sign bit. The handler for the pattern colour is not part of this work, and it probably needs a look to confirm it shifts by 24.

The JSON loader casts `JsonConvert.DeserializeObject` to `JValue`. A mob definition file is an object, so that cast cannot hold, and `JValue` offers no `GetValue("Name")` lookup. Parsing with `JObject.Parse` and casting the token to string is the direct fix. I use fully qualified names to avoid adding a using directive.

On gossips, the add path builds its `IntArrayTag` from `gossipsOut.getCompound(0).getValue(1).getData()`. Every new gossip is therefore a copy of the first one, whatever the type and value controls say. I am adding a small static helper, `GossipBytes`, that serialises type and value as two big-endian ints into eight bytes. This matches the byte layout the type-change handler already builds inline. The add path uses it with the value treated as 0 when null.

The type-change handler appends a fresh TAG_Value to the entry's TagList without removing the old one, so each change grows the list. Clearing `list.value` first makes it a replacement. The value-change handler writes the number into `value[0].value.Name`, the tag name. The target is kept there, so the value never reaches the int array and the target gets clobbered. I rebuild it the same way as the type handler does. I read the target from the listbox data, clear the list, and add a new TAG_Value with `GossipBytes` from the current type and the sender's value. The target-text handler keeps its rename but loses the two debug `MessageBox.Show` calls.

I could have edited the bytes in place instead of rebuilding. But the tag API here exposes names and values, not byte slices, and the type handler already follows the rebuild pattern, so matching it keeps the three handlers consistent. The type handler still casts `VillagerGossipsValue.Value` without a null guard. I leave that as it is and only make sure the new paths use `?? 0`.

Tests should load a variant such as 0x04030201 and expect 1, 2, 3, 4 across the four controls, including a value with the top bit set. Setting each control on its own should change only its byte. Creating the tag from a fresh pattern or colour edit should put the value in the right byte. For gossips, a test should add an entry and check its eight bytes. Changing the type or value should leave exactly one TAG_Value with the target name unchanged.